Recorded races can be read back in, but nothing writes them out in the same format. The record test scene needs to ship recorded runs that load, and its recorded runners should replay them beside the heroine. Without that, recorded-run playback cannot be exercised or tested.

ParserRecordData has an Import that reads the header, the player, a key count and then each key. It also has a DataSetting helper that stamps header.version with VERSION. It has no matching writer, so there is no way to produce record files that Import accepts. I'm adding an Export override that calls DataSetting and then Save(strName). If Save succeeds, it serializes the header, data.player, the key count and each key in Import's order. SaveClose runs either way. A null keys array is written as a count of zero so the file still parses. The summary comment says the output goes to strName + ".bytes", so callers pass bare names. Probably that is why StartButton stops appending ".bytes"; I still need to check that Import adds the extension the same way.

Alongside this, RecordedPlayer replays the imported keys through its CharacterMove, and the test scene wires the runners together. A test should import the shipped RecordTest_0 and check that the player name reads back. It should then check that the recorded runner reaches the finish with the same y as a heroine driven by the same presses.